Calling NormalizeRMS on an empty or completely silent signal currently computes a scale factor of infinity or NaN and corrupts every sample. It should leave such a signal untouched and report a neutral scale factor instead, so callers can normalize arbitrary buffers without checking for silence first.

NormalizeRMS takes the current level from CalculateRMSLevel and divides targetRMSLevel by it. The existing comment already admits that for an empty or silent signal that level is 0 or NaN. The resulting factor is then infinity or NaN, and scaling with it spoils every sample, turning a harmless silent buffer into garbage. My fix is to check curRMS right after computing it. If it equals 0.0f or float.IsNaN is true, I return 1.0f before any scaling happens. A factor of 1 is the honest answer because nothing is changed.

I prefer this to throwing, because the method returns the factor it used and silence is a normal input. I also prefer it to clamping the divisor to a small epsilon, which would blow up near-silent noise. I'll update the comment to match. A test should cover an all-zero buffer and an empty one, checking both that the samples are unchanged and that 1 is returned. It should also check that an ordinary signal still scales as before, for example a target of 0.5 with an RMS of 0.25 giving 2.